Under Mono, clicking an export button on the balance export screen (and on many other screens) while a field is still being edited does not finish that entry. The checks and the export then work on stale values. Ending the pending entry before validating must behave on Mono as it already does on .NET.

Today both cExportBC_agClick and cExportBT_agClick clear Me.ActiveControl to Nothing so the field being edited raises Leave, Validating and LostFocus. Only then do they re-check DateDeb and DateFin and test EnErreur. On .NET that works. Under Mono, setting ActiveControl to Nothing does nothing, so focus stays where it was. The last typed value is never committed before the checks read it.

I'm replacing the assignment with a call to the shared helper in OutilsEcran. The helper tries the plain assignment first. If ActiveControl is still set afterwards, it moves focus to an empty, zero-size, non-tab-stop control named agFinSaisie, which it adds to the form on first use. That keeps .NET behaviour unchanged. Doing this in one helper, rather than adding a dummy control to each form by hand, means every screen that clears focus this way switches to the same call, including SaisieRefusee. A test should type a value into a field, save without leaving it, and check that the saved record reflects the new value.